Writing stereo audio as big-endian bytes comes out with the channels swapped. Every frame holds the right sample first and the left second, so a file written big-endian and read back has left and right exchanged. The 8-bit stereo case is also off by a 127 offset, while the mono big-endian path writes signed values with no offset. Big-endian stereo output should put left first in each frame and store 8-bit samples without an offset. Then whatever the writer produces reads back unchanged at every supported source and destination bit depth.

In the big-endian stereo branch of ChangeSoundArrayType, each case writes the frame back to front. For 16-bit output, left's least significant byte goes to offset 3 and its high byte to offset 2, while right fills offsets 1 and 0. The 24-bit (six bytes) and 32-bit (eight bytes) cases follow the same pattern. So does the down-converting path that shifts 24-bit sources by 8 or 32-bit sources by 16 into 16-bit output. Each sample ends up most significant byte first, as big-endian should be. But reversing the whole frame, not each sample, also swaps the channel order, and right lands in front of left. The 8-bit case makes the same swap, putting left in the odd byte. It also subtracts 127 from both samples.

That looks like the little-endian writer turned around at frame level, not at sample level. The reader side of ChangeSoundArrayType expects left first, so a big-endian stereo round trip hands the caller swapped channels. The comment I'm about to write says the mono big-endian 8-bit branch writes signed with no offset. I still need to check that branch and confirm the reader decodes big-endian 8-bit without an offset too. If it does, the -127 here is a second bug on top of the swap.

One alternative would be to change the reader so it matches this writer. I don't want that. Left first is the usual interleaving, and the little-endian layout already uses it. Changing the reader would also break any big-endian data that is already read correctly. Another option is swapping srcData and srcDataR at the top of the branch, but that would leave the byte order hard to follow. So in each case I'll place each sample's bytes most significant first, with left in the first half of the frame and right in the second. Then the layout can be read straight off the indices. For 8-bit, left goes to the even byte and right to the odd one, each as the plain truncated int.

Now the edge cases. For negative values, (byte)(sampleL) wraps to the two's-complement low byte, as long as the code isn't built in a checked context, which I should confirm. The masks and shifts for the high bytes stay as they are. The 32-bit mask uses a long literal, so the top byte comes through correctly for negative samples. In the down-converting cases the arithmetic shift keeps the sign, so I only need to fix where the bytes are placed.

The other cases in this switch have the same frame-reversal problem, so they all need fixing together. That means 8, 16, 24 to 16, 24 to 24, 32 to 16, and 32 to 32. Fixing only the same-depth cases would leave the down-converted output swapped. I'll also rewrite the comments so they describe left first, instead of the old back-to-front note.

A test should round-trip one stereo frame for each of those six source and destination pairs. It writes with BIG_ENDIAN into a buffer of dstBits / 4 bytes, then reads the buffer back with the same endianness. The left value should be negative and the right positive and different from it, say -3 and 5, scaled up by the difference in bit depth for the down-converting cases. Distinct signed values catch a channel swap, a wrong byte order, a lost sign, and a stray offset in a single assertion that left and right come back as -3 and 5.